When the SAP GUI helper process dies and is restarted, the restarted helper's error and output streams are no longer read the way they are at the first start. Its output probably never reaches the log, so failures after a restart go unseen. A restarted helper should be configured over the new pipe and behave like the first one, with its output logged, and a test should cover this.

In SAPGUI, when the helper's exit code is not zero, the code clears isConnected_, calls sapCmd_.Start() again, opens a new NamedPipeClient on pipename_ and sends a configure request. The asynchronous reads begun at the first start are never ended, though, and none are begun for the new process, so the restarted helper's stderr and stdout probably never get to our handlers or the log. Before restarting I want to call WaitForExit so the old streams are read to their end, then CancelErrorRead and CancelOutputRead, then Start, then BeginErrorReadLine and BeginOutputReadLine, matching the first start. I am keeping the same Process object rather than creating a new one, because the rest of the class holds sapCmd_. Whether Begin*ReadLine can be called on a reused Process after cancelling still needs a check when I run it.

For the test I am extending the existing write-and-read-back test. I reach sapCmd_ through reflection, kill the process, and then poll test.log for up to 10000 ms until the configure request shows up twice: once for the first start and once for the restart. For that the log file has to be opened with FileShare.ReadWrite while it is still being written.